When a camera move starts while an earlier one is still running, the old tween keeps going. It pulls the camera back toward its old target and runs its completion callback late. Each new move should fully replace the old one so the camera ends where the latest call asked.

Right now AnimSetToPos starts a DORotate into m_rotaTween, and __AnimSetToPos starts a DOMove into m_moveTween with an OnComplete that runs the callback. Each call overwrites the field, but the tween that was there before is never stopped. Two tweens then drive the same transform at once and fight each other. When the older one finishes, its callback also fires, and the caller takes that as the end of the new move. The fix is to pause the previous move and rotation tweens, if there are any, before starting the new ones. A paused tween never reaches completion, so its OnComplete stays silent.

I could kill the old tween instead of pausing it. Kill with completion would fire the callback, though, and pausing is enough to silence it here. The first call has null fields, so the check has to tolerate that. A test should start one move and then a second before the first ends. It should check that the camera settles near the second target and that only the second callback runs.